On the projection sheet, the text beside each coefficient sometimes names the wrong variable. The "T value" cell also doesn't take its input from the cell above it, so it isn't tied to that entry. Both should show and follow what the user entered.

When the projection rows are built, each non-skipped row advances iParm. It labels column 0 with sCoeffLabel(iParm) and column 1 with sVarLabel(iParm). The description and input for that row, though, come from Vbl(iVarPtr), so the variable label should follow the variable index iV, not the coefficient count. Those two counters probably drift apart whenever the model's coefficients don't line up one to one with its variables. Then the name and description on the same row disagree. I am changing only the column 1 label to sVarLabel(iV) and leaving the coefficient label on iParm.

The T value formula builds its third argument from .Cells(iRow + 2, 3).ToString. That is the cell object's own string, not a reference to the cell or its value. So Limits never sees what sits in that cell and never recalculates when it changes. Rather than concatenating a snapshot of the text, I use the relative reference R[-1]C. The formula sits at iRow + 3, so that reference points at the cell just above, in the same column. It also stays live when the user edits that cell.

This relies on the sheet reading formulas in R1C1 style, which still needs a look. A test should build the projection sheet for a model where iParm and iV differ and check each row's variable text. It should also check that editing the cell above the T value changes the T value.